Each DIY catalogue entry stores a specific gravity in its Weight field and has no real price, so material placed in a design does not carry a usable weight or cost. Entries should give each piece's weight in grams and its price, and a placed piece should take these from its entry.

Today `SetMaterialTable` passes a specific gravity, 7.8 for steel and 2.7 for aluminium, into `Make`. The field comment on `DiyMaterialInfo.Weight` says it is specific gravity that becomes a weight only after input. The meaning of the field depends on where the value came from, and nothing gives a price. I plan to store per-piece values in the table instead: grams for an 1820 mm length of steel, and a price per piece. That means changing the `Make` signature, every table row and the property comments. I prefer this to keeping the density and computing weight later, because then `Weight` has one meaning everywhere.

The test should pin the link from a catalogue entry to a new `_2xDiyMaterial`. I take the first `diyMatTypeSteelMaterial1` entry from the shipped table and construct an object from it. The test checks that Size, Diffuse and CommentText match the entry's Size, Color and Name. It also checks the resulting Weight (1333.8, to one decimal place) and Price (900). The stored entry values differ from these, so I still need to confirm how the constructor derives them, probably by scaling to the object's length.